In the Auditoria screen, validateFields tracks its result in a variable called hasError that starts true and is set to false when a date field fails to parse. The name says the opposite of what the value means, so callers and readers easily misread it. Rename it so it honestly reads as "validation passed", with no change in behaviour.

Right now validateFields sets hasError to true at the start. It flips it to false when txtFechaDesde or txtFechaHasta holds text that does not parse as a date, and it marks the matching label red. Then it returns the flag. So a return of true means the fields are valid, while the name claims true means there is an error. Nothing is broken in behaviour. The trouble is the inverted name, which invites someone to later "fix" a caller by negating the result, or to flip the assignments to match the name.

I'm renaming the local to passed and leaving the logic alone. Renaming is better than inverting the flag and the return, because that would force every caller to change too. The semantics stay the same. Empty fields skip validation and still pass, and the label colouring is unchanged. Other callers should be checked to make sure none already negates the result on the wrong assumption. A test should confirm that valid or empty dates return true and that an unparsable date returns false with its label red.